Several methods in the VariantHelper class store a value in a throwaway local (tmp1, tmp2, or Result) and then return that local on the next line. Examples are the array-creation helpers, get_Items, IsError, FromException, op_Increment and op_Decrement. The extra variables add noise and make readers look for later use or mutation that never happens. I want these methods to return their computed value directly so the code is easier to read and review. Behaviour, signatures, attributes and return types must stay exactly as they are.

Right now a number of VariantHelper methods compute a value, store it in a local, and return that local immediately. One array helper calls System.Array.CreateInstance with ASystemType, Lengths and LowBounds, puts the result in tmp1, and returns it. Another fills Values element by element in a loop, assigns the array to an object local tmp2, and returns it. get_Items sets Result from ArrayGetElement(Self, AIndices). IsError sets a bool Result from the test "AValue is System.Exception". FromException sets Result to AException. op_Increment and op_Decrement set Result from op_Addition or op_Subtraction applied to AValue and op_Implicit((sbyte)1). No local is read again or changed before the return, so each one is pure indirection.

My fix is to inline each expression into a return statement. I don't want a broader rewrite here. That means no turning these into expression-bodied members and no merging of the increment and decrement logic. Keeping the brace-on-same-line style and every attribute unchanged, including TMethodAttribute, the Variant return marker and the InAttribute parameters, keeps the edit small and clearly behaviour-neutral. The Values loop stays as it is because it does real work; only the tmp2 hand-off disappears. Dropping tmp1 and tmp2 removes the upcast to object, but the methods' declared return type still performs that conversion, so the returned reference is the same. Order of evaluation does not change either, because each method had only one expression feeding the return.

Nothing outside these methods depends on the locals, and because signatures don't change, callers need no updates. Existing tests are enough, but a quick regression check is worth having. An array created with non-zero low bounds should report those bounds. IsError should return true for an exception and false otherwise. FromException should round-trip the same instance. op_Increment and op_Decrement should still add or subtract one from a numeric variant.